Several pages send the user to the error page when something goes wrong, but they keep running after the redirect. On Mono, a rejected operation can still be saved. For example, a kiosk is still created with an identifier already assigned to another kiosk. Each rejection should stop the operation so nothing is written.

Today alta_kiosco detects that the identifier is already taken, rolls back and calls Response.Redirect to the error page. alta_formato_vales, ventas_manuales_centro and factura_vales follow the same pattern. Under Mono the request sometimes carries on past that call, so the code after it runs anyway. The test in ConfiguracionTests works around this: the duplicate-identifier check sits last in the method, with a comment saying the rejected creation can still leave the kiosk. I will not rely on the implicit thread abort. Each of these redirects will pass False and be followed directly by Exit Sub, so control leaves the handler explicitly on every runtime. I still need to check whether anything after the Exit Sub, such as closing connections, has to run first.

With the early exit in place, the kiosk test's comment only needs to say what it checks: an identifier already assigned to another kiosk is rejected. Its assertion on "ya esta Asignado a un Kiosco" stays as it is. Tests for the other pages should check two things: the URL reaches the error page with the right err code, and no record is left behind. That means no saved vale format, and the invoice series count does not advance.